Several local variables in the Revit tool helpers have names that hide or misstate what they hold. The Revit product-info lookup result is called strRevit even though it is an object, not a string. The list of running Revit processes is called al. A directory variable is spelled strDIr. In the backup-file search, the variable that tracks the highest four-character suffix is named as if it held the minimum. The names should say what each variable holds so readers stop being misled, especially about whether the newest or the oldest backup is picked. Behaviour must not change.

The launch routine gets the product info for the running release from RevitTool.GetRevitProductInfo. It checks the result for null and uses its InstallLocation as the process working directory. The variable is called strRevit, which suggests a string, so I'll rename it revitProductInfo. GetAllRunningRevit collects every process whose lower-cased name equals "revit" into a list named al. Calling it processes says what it holds, and the sibling CAD helper is getting the same rename, so the two stay consistent. In the backup lookup, strDIr is just a casing typo and becomes strDir.

The one rename that matters for understanding is strFileNoExtMinNum. The loop replaces it whenever a four-character stem compares greater than the current value (CompareTo < 0). That means it ends up holding the largest suffix, which is the newest backup, and the comment above the check says exactly that. A "Min" name invites someone to "fix" the comparison the wrong way. Renaming it strFileNoExtMaxNum makes the name agree with the condition. I'm not touching the comparison, the four-character length test, or the empty-string starting value. Since "" compares less than any non-empty string, the first qualifying file is always taken, and that stays as it is.

These are purely local renames inside method bodies. No public signature changes, so callers need nothing. Other helpers in the project are getting similar cleanups, but each one stands alone. A test for the backup search should put several files with four-character numeric suffixes in one folder. It should confirm that the highest suffix's full path is returned, and that an empty string comes back when no file qualifies. A launch check should confirm the working directory is set only when product info is found. Results should be identical before and after the rename.